The flows UI components in the Juliet application (the flow explorer pane, the flows toolbar and the flow context menu) all raise their events through the event helper in the flows core `Utilities` namespace. They reach it through the bare name `Utilities`, either as an alias or through the `RallaLia.PKM.Flows.Core` import. That short name is too generic and can bind to something other than the flows helper, which breaks or confuses the build. Every component should name the flows event helper in a way that cannot collide, so the events still fire exactly as they do today.

Today the explorer pane declares `using Utilities = RallaLia.PKM.Flows.Core.Utilities;` and calls `Utilities.Event.Raise` from every handler: create and delete flow clicks, begin and end path editing, the selection change, hide and show, the context menu opening, and the deferred rename. The toolbar and context menu components have no alias. They write `Utilities.Event.Raise` and rely on `using RallaLia.PKM.Flows.Core;` so that `Utilities` resolves as a child namespace. These classes live in `RallaLia.PKM.JulietApplication.UserInterface.Components.Flows`, so lookup of a simple name walks outward through `RallaLia.PKM.JulietApplication`, `RallaLia.PKM` and `RallaLia` before it reaches the compilation-unit usings.

That ordering is probably the root of the trouble. Any type or namespace called `Utilities` in one of those enclosing namespaces would be found before the alias or the import, and `Utilities.Event` would then mean something else or fail to resolve. I still need to check which `Utilities` is actually in scope now. But the fix shouldn't depend on the answer. The toolbar shows the same hazard with `Resources`, which I plan to qualify as `Properties.Resources` for the same reason.

I'll give the alias a name specific to flows and use it in every component, adding it to the toolbar and context menu files, which currently have none. The other options the code suggests are weaker. Writing out `RallaLia.PKM.Flows.Core.Utilities.Event.Raise` at each call site is safe, but it is long and noisy across eleven calls. Importing the namespace with a plain using and calling `Event.Raise` swaps one short, generic name for another, and `Event` is just as likely to clash. A distinct alias keeps the call sites short and cannot be shadowed by an enclosing namespace member unless someone picks the same unusual name.

The rename has to be complete. Any leftover `Utilities.` call in these files would either fail to compile or, worse, quietly bind to whatever `Utilities` wins lookup. The explicit generic calls such as `Raise<Guid?>` with a null argument must keep their type argument, because null alone gives the compiler nothing to infer from. The rename call inside the `BeginInvoke` lambda has to change too, even though it sits in a closure. The context menu builds its handler as a lambda that reads `eventToRaiseOnClick()` at click time, and that deferral must stay as it is. Only the qualifier changes.

Elsewhere, the flows core class that raised `IsSelectedChanged` through `Event.Raise`, with a `using RallaLia.PKM.Flows.Core.Utilities;`, now goes through a `SetAndRaise` helper. Its using of the Utilities namespace goes away. Its equality short-circuit presumably moves into that helper, which I should confirm. The flow properties form drops an unused `Formats` import and shortens the `MultiNumericUpDown` construction, since `RallaLia.PKM.UserInterface.Controls` is already imported.

Behaviour should be identical: same senders, same events, same arguments. Mostly the compiler pins that down, by building cleanly with no ambiguity. Beyond that, the producer tests drive the controller through a fake `IFlowExplorerView` that raises `CreateFlowClicked`, `DeleteCurrentFlowClicked`, `FlowRenamed`, `FlowContextMenuOpening` and `SelectedFlowChanged`. Those tests should keep passing. A worthwhile UI-level check would confirm that a click on create or delete, a rename, and a deselect that raises `SelectedFlowChanged` with null each still reach subscribers, and that raising with no subscribers does not throw.